Several local variable names in the hub code say something other than what the variable holds. In the temporary-master setup, the variable called `prefab` is really the instantiated master object that gets spawned on the network. In lobby UI discovery, the variable called `vote` is really the lobby background. Readers are misled about whether a prefab asset is being changed or which UI element is being hidden. The names should match what each variable holds. Behaviour must stay exactly the same.

In the respawn-setup path of Plugin, the code loads the CommandoMaster resource and calls Instantiate on it. The copy is stored in a local named `prefab`. That copy is then renamed "RiskHubTemporaryMaster", given a HubAvatar, spawned through NetworkServer.Spawn and linked to the user. Calling it `prefab` suggests we are changing the shared asset, which we are not. That is exactly the confusion that makes someone hesitate before editing this block. I'll call it `masterObject`. In the lobby discovery routine, `Get(lobby, "lobbyBackground")` is stored as `vote`, which has nothing to do with voting. I'll rename it `background`, which matches the field it reads and the comment about restoring through oldUi.

This is a pure rename inside each scope, so I only need every use in the block to change together. In the master block that covers the name assignment, AddComponent, GetComponent for CharacterMaster and PlayerCharacterMasterController, and Spawn. In the background block it covers the null check, the ContainsKey/oldUi store and SetActive(false). I should check that neither new name clashes with a field or another local in those methods. If `background` or `masterObject` already exists as a member, shadowing could quietly change meaning. The existing `master` local in the cleanup branch above stays as it is.

The same clean-up applies elsewhere. In HubUI.WorldCanvas, the RectTransform is currently named `canvas` while the Canvas is `c`, so those become `rect` and `canvas`. In the layout code, `pb` and `tm` become `banner` and `sign`. No tests are needed beyond confirming the build and that the hub still spawns the temporary master and hides the lobby background as before.